The host only knows the start scene. When the bubble pops, the game asks for the beach scene and the host just prints "no scene named Beach Scene", so none of the later scenes can be played or tested from standard input. I want all five remaining scenes (Beach, Elastic, Polygon, Asteroid, End) laid out and playable, each leading to the next. The elastic ball and the asteroids need bodies that move and collide. Time should stay exact over long runs, so scripted waits land on the frames the scripts expect. Then the whole game can run from start to end.

Right now the host registers one entry, "Start Scene", in its scenes dictionary. A frame sends FixedUpdate and then Update to every MonoBehaviour on an active object, clears the button press, and adds 0.02f to Time.realtimeSinceStartup. Loading a scene drops the objects that are not kept, runs the layout method and sends Start. Nothing moves bodies, nothing reports collisions, and there is no asteroid prefab to load. So any scene that depends on physics has no chance of running, even once it is registered.

The first need is layout for each scene. The scripts have many serialized fields, such as maxWaveCooldown, stoneSprites, ballForce, asteroidSprites and the canvases. The existing helper Add<T>(name) goes through new() and AddComponent, so every field would have to be set afterwards, one line at a time. I will change Add to take a ready-made component, attach it to a fresh GameObject and return it. That lets each scene be a single object initializer, with nested Adds for the referenced objects. Small helpers for the pop AudioSource and for numbered sprite arrays cut the repetition further. The ship and polygon still need components on their own object, such as the Rigidbody2D, LineRenderer and EdgeCollider2D, so those are added after the layout call. I will make scenes public because other code probably wants to list or load them by name.

Next comes physics. I want something minimal that runs between FixedUpdate and Update. Each active object with a Rigidbody2D gets its velocity increased by any ConstantForce2D force times 0.02, and its position moved by velocity times 0.02. Then every pair of active bodies that have a Collider2D is tested, with localScale.x taken as a diameter. On overlap, OnCollisionEnter2D is sent with a Collision2D that names the other collider. Only the earlier object in the scene list receives it. That works for the ship, because it is laid out before any asteroid is spawned, but the order dependence needs to be kept in mind. The asteroid prefab has to exist in Resources before the scene is loaded, so the constructor registers "Prefabs/Asteroid" with a body and a collider.

Sending messages also changes shape. Collision messages go to one object, not to all scripts, so Send now takes a GameObject and calls the method on each of its MonoBehaviours. Broadcast walks a FindAll copy of the active objects, so scripts that spawn or destroy objects during a frame do not break the loop. Exceptions are still printed, and play goes on.

For time, repeated += 0.02f drifts in float. The scripts compare elapsed seconds against thresholds like endSeconds, so a wait of N frames could land one frame off. I will keep a frame counter on the Player and set realtimeSinceStartup to frames × 0.02 each frame. Because the counter lives on the instance and the constructor already resets time to 0, each new Player starts clean.

Tests should play each scene through to the next one and assert that the output ends with "play pop" followed by the next scene line. Beach should check the stone sprite after the first smoothing, and Elastic the counter text and the ball colour while it is held. Polygon should check positionCount after a nearby click, then thirteen more clicks. Asteroid should steer the ship onto each spawned asteroid and check the ship sprite after every catch. The old start-scene assertion about the missing beach scene has to become a successful load.